The draft preview window does not show the plan that is about to be sent. In Rakuya mode it prints long fixed paragraphs about one particular listing (prices, river names, photo counts), partly garbled. It can crash or print blanks when no review exists. It never says what this run will change on the portal. It also lets the user continue even when photos or the original-site data have changed since preparation. I want the preview to show this plan's real text and photos, state each change the caller permits, and list the frozen review's fields and original photos when there is one. It must block confirmation when anything no longer matches its files.

Today the constructor takes the plan and a `rakuyaExecution` flag. The caller decides which view to show. `canContinue` is content validation combined with an odd disjunction: in Rakuya mode it also requires that the filler can execute, that photos are not ready, or that publishing is blocked. None of this checks that what the user looks at still matches disk. The detailed view pulls a review from `RakuyaDraftFiller.FrozenReview()` or from `plan.RakuyaReview`, and either may be null. Even when the review is null, the code still force-dereferences `plan.ComparisonResult!` for the address line, and `review?.MapPoint` prints an empty fragment. The rest is hard-coded prose about a specific property, including a string built through a chain of `Replace` calls that I don't try to read. I'm discarding it.

I'll stop taking the view mode from the caller. It can be derived: the portal is `PropertyPortal.Rakuya` and `plan.RakuyaReview` is non-null. That also makes the review non-null wherever the detailed section runs. The gate becomes a real integrity check. It verifies each frozen photo with `PublicationService.VerifyPhoto` and then the review's own `Verify()`, and sets `canContinue` false on `InvalidOperationException`, `InvalidDataException` or `IOException`. I still need to confirm those helpers only throw those types for a mismatch. Anything else should surface, not be silently treated as "changed". When the check fails, the window says so in plain words, so a disabled confirm is not a mystery.

The caller knows which changes this continuation is allowed to make, so those arrive as four bools: overwrite existing fields, fill the address, replace Rakuya's existing photos, and treat the save as authorized. Each adds a one-line notice only when set. I considered passing the whole authorization object instead. Plain bools keep the window independent of how callers model permission.

The body now starts with a header line of portal, entrustment, title and price, then the description. The disclosure appears only when it is not blank. Photos are shown by `plan.PhotoSections` when present: housing indexes first, then the layout image if `LayoutIndex` has a value. Otherwise every photo index is shown under one label. In the Rakuya section, the check time is shown at UTC+8, followed by the existing id and member email. Field rows are ordered changed-first: changed rows show original → proposed with the note, unchanged ones show the original marked as kept. Then the notes follow, along with original housing and layout photos. The top-of-file comment needs updating to describe this.

The signature change is the risky part. The second positional bool used to be `rakuyaExecution` and is now `includeOverwriteField`. A caller that still passes `true` positionally would compile and silently show the overwrite notice. I'll update every construction site to named arguments, checking what each one actually permits.

Tests should pin down several things. A plan whose photo file changed after freezing yields a disabled path with the mismatch line. A review whose `Verify` throws does the same. A non-Rakuya plan never renders review rows even if a review object is present. Changed fields come before unchanged ones. Each notice appears only when its flag is set. A plan without sections shows all photos, and a plan with sections but no layout index omits the layout group.